The default serial rate of 2400 and the Modbus slave range of 1 to 247 are written as bare numbers in many places: device address factories, AddDevice, scan settings, and validation with its warning text. They should be defined once, so that these places cannot drift apart.

Right now this factory hardcodes 2400 in three places. Two are the rate passed to Make for the ETH default and the COM1 default; the comment says the rate matters only for serial connections. The third is the default of Make's rate parameter. The same literal appears again in AddDevice's defaultRate, in the scan model's Rate, and in the serializable properties' Rate. The Modbus bounds 1 and 247 are repeated in the scan From/To defaults, the RS485 Serial scanner constructor, and the gateway range check with its message. I'll put these values in the shared Constants class as DEFAULT_BAUDRATE_2400, MIN_MODBUS_SLAVE_ADDR and MAX_MODBUS_SLAVE_ADDR, and refer to them everywhere.

They have to be const, not static readonly, because C# optional parameter defaults like rate and defaultRate need compile-time constants. The slave bounds are assigned to byte properties, so they should probably be declared as byte. The slave default of 1 stays a literal. Behaviour should not change. A test should check that a default-created device still gets rate 2400. It should also check that the gateway validation still rejects From 0, To 248, and From greater than To, and accepts the range 1 to 247.